A ragdoll test reads the private bonesAnimations field of DrawableObject by spelling out raw reflection inline, with the type, field name and binding flags all in the test. Reading private state in tests should go through one shared fixture helper, so the test stays short and is not tied to reflection details.

Right now the test builds an Enemy of EnemyType.Default and then pulls the bones array by calling typeof(DrawableObject).GetField("bonesAnimations", BindingFlags.Instance | BindingFlags.NonPublic).GetValue(zombie). That is the only reason the file imports System.Reflection. It also hard-codes DrawableObject as the declaring type, so the test breaks if the field moves within the hierarchy. GameFixture probably already offers a Field(object, name) helper for this kind of access. I should check how it finds the field, for instance whether it walks base types so that it works on an Enemy instance, and that it returns the same Matrix[] reference, because the test probably reads the bones after Ragdoll is set.

I will call GameFixture.Field(zombie, "bonesAnimations"), keep the cast to Matrix[], and drop the System.Reflection import. I am not adding a typed accessor on DrawableObject, because that would expose test-only state in production code. Nothing else needs to change. The existing ragdoll test, run through runPaused, should keep passing. If the helper cannot resolve the field, it should fail with a clear error rather than hand back null, which would then surface as a confusing failure in the test.